The singleton base class's public accessors are stubs. `instance` and `instanceOrNull` always return null, and `hasInstance` always reports false. Any manager that reads its singleton through these gets nothing. They should return the real instance and report whether one exists.

Right now the three public properties on this generic singleton (`instance`, `instanceOrNull`, `hasInstance`) are hard-coded to null or false. So any caller that asks for the singleton gets null, and any "does it exist yet" check always says no. The class already exposes an `Instance` accessor, and `MonoSingletonProperty<T>` already offers a `HasInstance` check. The fix is to route the public properties through those rather than reading `s_instance` directly, so creation and lookup stay in one place.

`instance` should simply forward to `Instance`. That probably creates the object when it is missing, which is the intent. `instanceOrNull` has to avoid creating one, so it checks `MonoSingletonProperty<T>.HasInstance` first and otherwise returns null. `hasInstance` returns that same flag. A test should confirm that `instanceOrNull` and `hasInstance` do not create an object before `instance` is first read, and that once it has been read they return that same object and true.